The long-distance records shown on a player's profile (long drive, long putt, long chip-in) come out wrong after they go through the cloud player data. A long drive of 250.35 yards should show as "250.4" on the profile screen, but it shows a value that has nothing to do with the real distance. The distances should survive the upload and download intact, so other players see the real records. The profile test should check a distance that is not a round number and confirm that the displayed label matches it.

In NCMBPlayerData, longDrive, longPutt and longChipin are declared as float. When the data is filled from performanceParam, FloatConversion.FloatChangeInt turns each float distance into its int bit pattern. That int is then stored in a float field, so it is widened as a number, not kept as bits. The existing comment already says this. When the data is read back from the server param, Convert.ToInt32 gives the int again, which goes into the same float fields. The event manager casts them back with (int) and calls FloatConversion.IntChangeFloat. A large bit-pattern int stored in a float loses low bits, so the round trip through float corrupts the pattern and the decoded distance is wrong.

The fix that matches how the values are actually used is to make the three fields int. They then hold the bit pattern exactly from FloatChangeInt through serialization to IntChangeFloat. Defaults become 0 instead of 0.0f, and the comments should describe the bit-pattern contract. I considered keeping them as float and storing the real distance, but the load path already reads ints with Convert.ToInt32, and the display side expects FloatConversion ints, so I keep the existing format. The (int) casts in NCMBEventManager become unnecessary and should go.

I still need to check every other reader of these fields in case anything treats them as plain numbers. For the test, I want a value that float rounding of a large int would actually damage, and one with a fractional part. 250.35 set as LongDrive should display as "250.4" in numberLongDrive. The old 234.5 may have survived by luck, so it is a weaker check.